The inventory grid printout (the multi-page stock list) has no test proving that its text actually reaches the PDF printer. Only the page count is checked. Under Mono, text drawn in display units is placed and clipped wrongly, so headers, cells, page numbers and the "Printed:" footer may be missing from the PDF. I want the printout to produce a readable PDF with its headers, the cells of every page and "n of m" page numbers, and I want a test that confirms this the same way the sales declaration printout is already checked.

The sales declaration test polls for the PDF itself. It looks in the cups-pdf output folders (~/PDF and the ANONYMOUS spool folder), taking the first *.pdf written since a given time. It retries up to 100 times, 200 ms apart, then runs pdftotext -layout and reads the text. I now need that same check for the grid printout in another test class. Copying the loop would duplicate it, so I'm moving it into the Screen helper as Printed(since), which returns the page text. The declaration test then just calls it, and it no longer needs its System.Diagnostics and System.IO usings. The Assert.NotNull when no PDF appears and the short wait before pdftotext stay the same.

For the grid test to pass, the printing code itself has to change. Mono's printing positions and clips text in points whatever the page unit is. Text drawn at display-unit rectangles (1/100 inch) therefore lands in the wrong place or gets clipped away. So every g.DrawString in the print document should go through one DrawText helper. That helper switches PageUnit to Point, scales the rectangle by 0.72, draws, and restores the unit. The page number and footers are currently drawn at a point, so I'll pass those as a zero-size rectangle, which draws unbounded from its corner. On Windows the output should be the same.

The new test grows the grid to 40 rows and sets a header, a first-row cell and a last-row cell. It prints, then checks for the title, "Item Name", "Rake", "Garden hoe", "1 of 2", "2 of 2" and "Printed:". It strips spaces first, because -layout spacing varies.